In the bank branch data class, the same opaque name `_obj` is used both for local LINQ query variables and for the list parameter of `addUpdateBankBranches`. The save method also keeps a `succeed` flag that only ever becomes true. The code should read clearly, with names that say what each thing holds and a return path that plainly shows the method returns true once every item is saved. Behaviour and public signatures, apart from the parameter name, should stay exactly as they are.

The three lookup methods each build a query over `torredexdb.finBankBranches`, with an optional filter on `BankID` or on both `BankID` and `ID`, ordered by `BankID` then `BranchName`. Each stores the query in a variable called `_obj` and then calls `ToList()` into `NewData`. `addUpdateBankBranches` takes a `List<finBankBranch>` that is also called `_obj` and loops over it. It declares `succeed`, sets it to true only after the try block, and returns it. Any exception is rethrown, so the flag never carries a false value, as the existing comment already says. Reusing `_obj` for two different kinds of thing makes the file harder to scan.

I plan to rename the local query variables to `query` and the parameter to `branches`, and to return true directly instead of going through a one-use flag. I am keeping the `throw ex` rethrow and the bool return type. Changing the signature to void or rethrowing differently would alter behaviour for callers, and that is not what this cleanup is for. The parameter rename does not break positional callers. Any caller using a named argument `_obj:` would break, so I still need to search for that. The rank fee update method in another class gets the same treatment, its parameter becoming `ranks`, so the naming stays consistent across these data classes.

Nothing observable should change. A test should check that each lookup still returns branches ordered by `BankID` then `BranchName` with the same filters applied. It should also check that `addUpdateBankBranches` returns true on success and still lets exceptions escape on failure.